Under Mono on Linux, the app crashes while it recalculates list totals (segments, cues, steps, stash, DMX). The background workers pump the window's X events from a worker thread, and that crashes. Totals should calculate without crashing on Mono, and Windows behaviour should stay the same.

The DoWork handler for the segment totals calls Application.DoEvents() on the worker thread in three places. The first is right after it resets finishedCalculatingTotals and totalCalculationErrored. The other two are at the start and end of each pass through the segs loop. On Windows this mostly gets away with it. Under Mono, DoEvents runs the message loop for the X window from a second thread, and that crashes. Marshalling the calls through Invoke is an alternative, but it adds nothing: the UI thread already pumps its own messages. UI updates here already go through segmentsListView.Invoke.

So I drop every DoEvents call in this worker and leave a comment at the first spot saying why, so nobody puts it back. The same pattern is in the cue, steps, stash and DMX workers, so those get the same edit. The cancellation checks on backgroundWorker == null and CancellationPending stay as they are. A test should run a totals calculation on Mono, confirm it finishes without crashing, and confirm cancelling partway still stops the loop.